In WriteWaitForm, some local variables have names that say nothing about what they hold. The integer parsed from each entry of a model's IgnorarRegistros list is called "algo", which means "something". The parts of the range_delay setting are called "valoreD". Anyone reading the constructors or the delay setup has to work out what these values are. I want names that describe their contents. Behaviour must stay exactly the same.

Two WriteWaitForm constructors each split md.IgnorarRegistros on ';'. For each piece, they try Int32.TryParse into a local named algo and add it to registrosIgnorar when the parse succeeds, so entries that don't parse are dropped. The value is a register index to be skipped, so I'll call it indice in both constructors. Elsewhere, the range_delay setting, which defaults to "0:0", is split on ':' into valoreD. Its two parts become delayInterval through Convert.ToInt32. They are the start and end bounds of the pause range, so limites fits. I'm keeping Portuguese names to match the surrounding code, such as registrosIgnorar, registroVersao and intervalo.

I considered taking the duplicated parsing loop out into a helper, since both constructors repeat it word for word. I'm leaving that for later so this stays a pure rename and behaviour can't change. The same goes for the out variable: declaring it inline would need a newer C# language version than the code may target. Each new name is local to its own block, so nothing outside needs to change and the names don't clash. Related renames in other files, such as the calendar form helper, the BGConf deserializer and the loading thread in the acquisition form, are the same kind of cleanup. No test should see any difference. The documented behaviour that "3;x;7" yields 3 and 7, and that a non-numeric range_delay still throws FormatException, should stay unchanged.